The arcade fight tests no longer line up with how a fight now plays out. A knock-out no longer ends the round right away. It goes through a finisher: a vignette and a swipe prompt when player 1 lands it, or the AI's own finisher when player 2 does. The special-move help can also pop up and pause the game. The tests need to wait out these sequences and skip that help, so they keep checking round and match results reliably.

Right now EnterArena only marks the tutorial as done, and the knock-out scripts wait a fixed 2.5 s or 8.5 s after the second debug key press. With the finisher in place, player 1's knock-out leaves a swipe prompt that stays up unanswered for its 10 s. Player 2's knock-out runs the AI's finisher, which is probably shorter. On top of that, the first hit can bring up the special-move help, and that pauses the game. If I set SpecialMoveInfo to "1_1" alongside TutorialDone, the help is treated as already seen. That keeps these tests about rounds, not about the meter, which SpecialTests now covers.

For the waits, I want the test to sit through the prompt unanswered rather than answer the swipe. That keeps the input script simple and matches the timings TournamentTests uses: 21 s after a D knock-out and 12.5 s after an E knock-out. The single-round test goes from 2.5 to 16 s. In the parameterised game-over test I choose the wait per koKeys. Any other key keeps the old 8.5 s, since presumably it doesn't trigger a finisher; that still needs a look. The assertions themselves stay the same: the "ROUND FINISHED!" and "YOU WON" gratification texts, Win1, and the rewards, counters and buttons after three knock-outs. They should still hold once each knock-out has had its full finisher time.